On the PA information tab, the Field and Value columns show data only when the UI language makes the captions match "Field" and "Value". Under other cultures the cells come up empty. The tab should show its data whatever the UI culture.

InitPAInformationTAB builds dtbPAInformation with columns named by strField and strValue. These are probably the translated captions. The grid columns bind to "Field" and "Value". In English the names happen to match, so the data shows. In any other culture the bound names point at columns that do not exist, so the cells stay blank. The doc comment already says so. The fix is to name the DataTable columns with the fixed strings "Field" and "Value" so the binding always resolves.

The other option is to make the grid bind to the translated names. That ties data access to the localization, so I keep the names fixed and leave the translated text to the headers. I need to check that code filling rows or reading cells by name uses "Field"/"Value" and not strField/strValue. Otherwise those lookups would break. The headers probably still take the captions from the grid column settings, but that needs a look. A test should set a non-English UI culture, fill the tab, and check that the cells hold values and the headers stay translated.